In DisplaySkills, the flag that stops an enemy from being listed twice is called Didi in two places. The name says nothing about what it tracks, which makes the dedup loops harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In both the regular-enemy branch and the boss branch, the code builds an EnemyDisplayClass named ta and then walks SearchList. If any existing entry has the same enmeyID, it sets a local bool to true, and it adds ta only when that bool is still false. The nearby comment says an enemy met in several records is listed once, keyed by enemy ID. The bool's name, Didi, doesn't express that, so it is unclear to anyone reading the loop. I'll rename it to alreadyListed in both blocks, which states the condition the final check tests.

I'm choosing a rename only, not pulling the two copies into a shared helper or swapping the loop for a lookup. I want this to carry no risk of changing the order or contents of the list. The flag is a local declared separately in each block, so nothing outside the file depends on it. The enmeyID field name is misspelled too, but it is probably used elsewhere, so I'm leaving it alone. No test change is needed beyond checking that it still compiles and that duplicate enemy IDs still appear once.